When a court document number is stamped as a text watermark on an owner-password-protected PDF with several pages, it is not reliably reproduced on every page. Only the first page is exercised today. The watermark is configured from page 1 to the last page ("-1"), so the number "2022가합1" should appear on each page. Each page's font should also map its glyphs back to the Hangul and digit characters, so the text stays readable and searchable. Users depend on the number being present and correct on every page, not just the cover.

Right now the encrypted-input watermark test builds a single-page PDF from Pdf("A"). It encrypts it with PdfEncryptor using an empty user password, an owner password and AllowPrinting, then writes it as R1_001.pdf. It checks only that WatermarkingFilePDF("R1", "소장_001") returns true and that DownloadPercent reaches 85. With one page, nothing catches a document number that is drawn correctly on page 1 but is missing, or lacks a usable character mapping, on later pages. That is the multi-page, from-page-1-to-end case the WaterMarkData entry describes with StartPage "1" and EndPage "-1". The cause probably lies in how the watermark manager handles the font or text for pages after the first once the source is encrypted. That part still needs a look in the manager itself, and it is where the real fix goes.

For the test, I make the source two pages with Pdf("A", "B") and keep the rest of the setup as is. Then I inspect the result directly rather than trusting the return value. For each page I read Resources, then Font. I collect the ToUnicode streams of the fonts that have one and skip fonts without one. I decode each stream as ASCII and upper-case it. I assert that every character of "2022가합1" appears as its four-digit hex code in angle brackets.

This checks more than whether some text object exists. It pins down that the Hangul characters and the digits can be recovered from the glyphs on each page. A subset or shared font that lacks those mappings on page 2 would fail. The check is done per page with Assert.All over pages 1 and 2, so a failure names the page at fault. Comparing upper-cased text keeps the check independent of the hex case the writer uses.